The level threshold line on the oscilloscope chart is drawn at the wrong height. The stored threshold is treated as millivolts divided by a conversion factor, but the device reports it in raw counts. The line should sit at the real voltage, so that operators read the pulse level correctly.

Today GetThresholdValues builds the threshold series by dividing the short Threshold by GlobalVar.OSC_AMP_CONV_FACTOR. That treats it as millivolts at its gain index and rescales with ComputeAmplitudeAtSpecifiedGain to the curve's gain. The value is really in device counts, so the plotted "Level Threshold" series is off by whatever separates the two scales. I want to multiply by a volts-per-count factor, which matches the unit and keeps the gain rescaling as it is. Changing every caller to pre-convert would spread the knowledge of units, so I would rather keep the fix inside this helper. Any other place that reads the threshold with the old division probably needs a look too.

The test that checks the released threshold against DataArray[0].Y currently asserts equality to 3 decimal places. Once counts are converted, the value no longer lands on a round figure, so I relax the check to a range of released plus or minus 0.0025. That is about one count at the curve's header, around 2.4 mV. The test should still confirm that LevelPulseStatus stays MEASURED after the redraw.